The batch academic report page assumes the server always returns a valid batch result. When the request fails, or the body is empty or not the expected JSON, the page breaks instead of telling the user. It should show an error message and stop cleanly.

Right now, after the loader is hidden, the code calls ReadFromJsonAsync<BatchReportResponse> and goes straight into looping over response.Data. A non-success status still has its body read as if it were a report. If that body is an error page or plain text, deserialization probably throws a JsonException. If it deserializes to null, or Data is null, the foreach fails with a null reference. None of these paths reach the notifier, so the user gets nothing useful.

I'll check IsSuccessStatusCode first and show ReasonPhrase, falling back to StatusCode, then return. For a success response, I'll catch only JsonException and treat null or a missing Data the same way, showing the status code. I'm not wrapping everything in a broad catch, so that other faults still surface. The per-entry loop stays as it is. Tests should cover a 500 response, a 200 with a malformed body, a 200 with null Data, and a normal batch that still saves each file.